On the Schedule page, the time pickers that follow the labels "關機時間:", "恢復時間:" and "測試時間:" sit too close to their labels. Sometimes they overlap the label text, and widths placed from those labels also come out short. This happens because the layout measures the labels before the page is attached to the form, so the sizes come from a smaller default font, while the controls are later drawn in the form's font. The spacing should match the text as it is actually drawn, in every language, so that labels are never covered or clipped.

The schedule page builder fixes positions from PreferredSize while it runs. The labels and the _pageSchedule panel are not yet on the form at that point, so they do not inherit the form's Font. PreferredSize therefore gives widths in the default font, which is narrower than the one the controls end up drawn in. shutdownControlX, restoreControlX and selfTestTimeX all take the label's PreferredSize width plus 12, so each picker lands short of where the label text ends. The restore label's x also follows from the shutdown picker, so the error carries forward along the row.

I am setting _pageSchedule.Font = Font at the start of the builder so that the other PreferredSize calls on this page measure in the form font. The three time labels need a different fix, because they are measured before they are added to the page, and setting the page's font does not reach them yet. For those, TextRenderer.MeasureText(label.Text, Font) is the direct fix. The alternative is adding each label first and reading PreferredSize afterwards, but that reorders the code and depends on inheritance taking effect at the moment of the read, which is harder to reason about. The history page has the same flaw, where headerFont is read from list views that are not yet parented, so it changes in step to use the form's Font.

A test should probably open the Schedule page in each language and check that each DateTimePicker's left edge is at or past the right edge of its label's drawn text. It should also fail on any UI-thread exception.